The deduction/tax adjustment import validation in the Payroll class calls the shared value-conversion helpers (integer, decimal and boolean readers) by bare name. As the shared helper library is reorganised, bare calls like these may stop resolving or may resolve to the wrong overload. They need to bind explicitly to the shared number and misc helpers, as the rest of the solution is being moved to do. Validation behaviour must not change: which rows are flagged, which sides are enabled, and how action codes default must all stay exactly as they are today.

ValidateDeductionTaxAdjustmentImport reads several values straight from grid cells and data rows. It uses IntegerValue on cell values for EmployeeID, DeductionTaxAdjustmentID, AdjustmentNumber, the paired action field and the amount field. It uses the IntegerValue(dr, name) overload to read DeductionTaxAdjustmentType. It uses BooleanValue(dr, name) for Active and TaxActive, and DecimalValue for the amount cell. None of these calls is qualified, so each one binds to whatever those names resolve to through the imports in scope.

The other files in this effort show where things are going. Extension-style calls such as YearValueDataRow.IntegerValue and R.Row.StringValue are being rewritten as EVDEREL.EVDERELNumbers.IntegerValue(row, …) and EVDEREL.EVDERELStrings.StringValue(row, …). Bare DateValue, IntegerValue and BooleanValue calls are becoming EVDERELDates, EVDERELNumbers and EVDERELMisc calls. The likely cause is that the helpers are no longer meant to be reached unqualified, or that bare names have become ambiguous with other members. Either way, this file needs the same treatment so it builds and binds predictably.

I am going to qualify each call with its module name rather than add a project-level Imports alias or local wrapper functions. An alias would hide which module each helper comes from, and that is the ambiguity I want to remove. Wrappers would only add another layer of the same names. Qualifying in place is also what the neighbouring files do, so the code stays consistent across the solution. Integer and decimal conversions go to EVDERELNumbers and the boolean reads go to EVDERELMisc, matching how WebLink now calls EVDERELMisc.BooleanValue and EVDERELNumbers.IntegerValue.

The work is mechanical, but I have to keep every overload the same. The cell-value form and the (DataRow, field name) form of IntegerValue both need to exist on EVDERELNumbers with the same semantics. WebLink's use of EVDERELNumbers.IntegerValue(dr, …) suggests they do, but I still need to check that the cell-value overload handles DBNull the same way. The logic depends on empty values coming back as zero: AdjustmentNumberValue = 0 returns False without re-marking the cell, and Code = 0 or IG = 0 and PG = 0 trigger the defaulting to None. BooleanValue has to keep treating a missing or null Active/TaxActive as false, or inactive deductions would slip through. PG is declared Decimal while it is filled from IntegerValue. I am leaving that exactly as it is, because this change should not alter any numeric result.

Beyond this file, any remaining bare helper calls in the Payroll partial class, and in other partials that share its imports, probably need the same qualification. I should search for them rather than assume this method covers them all. The HumanResources change also qualifies Procedures.Search and SU.EntityRoles, which hints that imports are being tightened in general. Names in this file such as LookUpValues and ValidationCodes still need a look to confirm they resolve.

A test should pin down that results are identical before and after. It should cover a row with empty EmployeeID or DeductionTaxAdjustmentID, and a zero adjustment number returning False. It should cover an inactive employee deduction, or one with both rate types null, being marked Required with both sides disabled. For the TaxActive path, it should check the type-to-side mapping: Disability, Unemployment and Worker_Compensation enable only the employer side, and Medicare and the other employee types enable only the employee side. Finally, it should cover a zero or empty amount with a missing action code being set to None and marked Valid, and a nonzero amount with code None being rejected.